The Home scene no longer compiles. The unit code now lives under the GameModels.Unit namespace, so this file's bare Unit references fail to resolve. Its calls that load the Battle and BattleScenario scenes also pass loading-screen arguments the scene loader no longer takes. The Home scene needs to build again and hand off to battles and scenarios without a loading screen, with the same fades as now.

HomeSceneManager still refers to the unit code as the bare Unit namespace, which no longer exists now that those types sit in GameModels.Unit. Adding a Unit alias for GameModels.Unit keeps every existing Unit.Something reference valid without touching each call site. HomeRandomEventManager and the select-scout layer use the same approach. A plain using GameModels.Unit would need every qualified reference rewritten, and the short names might clash with other types.

The two scene transitions pass withLoadingScreen: false, together with a loadingScreenName of Simple for Battle and Paper for BattleScenario. The false flag suggests neither screen ever showed, so I fold the two into one value, LoadingScreenName.None. I drop the withLoadingScreen argument, which probably no longer exists in LoadScene. The fade patterns stay exactly as they are: Normal in and Left out for Battle, Normal both ways for the scenario. I still need to check any other LoadScene callers that pass withLoadingScreen. A test should confirm the scene compiles, that entering a battle or scenario shows no loading screen, and that the fades are unchanged.